The printed pump and compressor reports leave the system type empty, and a lifting pump's report never shows its static head, even when the user picked those options in the calculator. The report should show the same system type the user chose: circulating or lifting for pumps, reciprocating, rotary or centrifugal for compressors. For lifting pumps it should also show the static head row. Users should also be able to produce the selected calculator's report from the File menu, through Export → As PDF and Print Preview, so that the document matches what is on screen.

The report builder fills the system type row by comparing `getPumpSelectedSystemType()` against "Circulating System" and "Lifting System". It compares `getCompressorSelectedSystemType()` against "Reciprocating System", "Rotary System" and "Centrifugal System". When nothing matches, the value cell is left empty. The static head row is added only when the pump type equals the lifting key. So a wrong key does two things: it blanks the system type row, and it silently drops the static head row for lifting pumps. As far as I can tell, the panels store the shorter keys "Circulating", "Lifting", "Reciprocating", "Rotary" and "Centrifugal". That would explain why no comparison ever matches. I still need to confirm this against the panel code before I rely on it.

I could change the panels to store the longer strings instead. I'd rather not. Saved projects probably persist whatever the panels store, so changing that would make existing files load with unrecognised values. Fixing the report's comparisons is the narrow change. It brings the report into line with the existing source of truth. I'll keep the fallback of an empty cell for unknown values, as it is today. The static head check has to use the same lifting key as the system type row. Otherwise the two rows disagree.

The fan report loads the shared "energygraph.png" file. The current comment says it shows whatever graph was written last, which is fragile. The new export path has to save the selected calculator's energy graph to that file before it builds the document, so the comment should say that the caller does this. The window needs the Export → As PDF and Print Preview menu items, handlers that pick the report for the checked calculator radio button, and language strings for the new menu texts. The print preview also has to expose its table so the rows can be checked.

Tests should cover two things. First, for a lifting pump, the preview table should contain the system type header with the lifting label and the static head header with the typed value. Second, for each of the pump, fan and compressor calculators, the exported PDF text should contain the customer name, that calculator's flow, its drive energy in kWh and the operating-hours row. That confirms the right calculator was used.